Two things go wrong with the animals in the forest level. Every animal counts as close to the player at the start of the level, because its distance to the player is treated as zero until it is first measured after one second, so the alert check can trip before any real distance exists. The first-kill sequence also never plays: the effect camera never turns on, the gameplay buttons stay up, and firing is not released. Animals should wait for a real distance before alerting, and the first kill should play its sequence once.

In Enemy_AI.Update, `dist` is a field with no initializer, so it holds 0. It is only assigned once `Time.timeSinceLevelLoad > 1`, yet the alert check further down reads it on every frame. For the first second, every animal looks as if it were standing on the player. I will start `dist` at `float.PositiveInfinity`. Any "within threshold" comparison is then false until a real measurement exists, and I don't need a separate "has measured" flag. I will also update the comment to describe this.

The first-kill block checks `ref_enemyStatus == death`, with the "effect" and "resetstate" prefs both at 0. It sits after the `is_Died` early return. But `emeyDied` sets `is_Died = true` first, so that block is probably unreachable once an animal has died. I will move the `is_Died` return below the block. The block still runs only once, because it sets "resetstate" to 1 and its own condition needs 0. I also need to check that a live animal can't reach the death status with both prefs at 0 and trigger the sequence early. The comment in `emeyDied` needs rewording: Update now returns early only after its first-kill block. Inside that block, `fireReleased()` on the UI controller becomes `weapon_Fire_UP()`, the handler the fire button's release uses. `fireReleased` probably isn't the right entry point, and that still needs a look. Whether `changeThem`, invoked after 4.5 seconds, bails out on `is_Died` the way the other callbacks do also needs checking, since `is_Died` is already true when it is scheduled.

Tests should pin down three things. First, a wolf placed within the alert distance is not alerted during the first second but is alerted right after. Second, the first kill turns on the effect camera, deactivates the buttons, makes the car kinematic, enables the player's weapon, sets "resetstate" to 1, and releases fire. Third, a second kill does not replay the sequence.